Processing a grouper response crashes when the zorgsubtraject number it returns has no matching row in the subtraject table. The code indexes an empty result and throws, and the batch stops. Instead, a readable message naming the request number and the missing subtraject should go to the message list, and processing should report failure. The test helper for reprocessing should also be awaitable, and the web client used for the grouper call should be released properly.

In VerwerkGrouperResponse I look up the subtraject with DataTabellen.dtAlgemeen and then Select on ZorgSubTrajectNummer. Right after that I read drSubTraject[0]["PatientNummer"] without checking anything. If the grouper answers with a subtraject that is not in BS…ZorgSubTrajecten (deleted or belonging to another vestiging, probably), the array is empty and indexing it throws. So I check for an empty array first. I use GetUpperBound(0) == -1 to match the style I already use above. When it is empty I add a message to pubListMessages with the request number and the subtraject number, then return false. That is how the other failure paths report, and it means callers need no change. I am not wrapping this in try/catch, because I want this one missing-data case named clearly and other errors should not be hidden. A test should feed a response whose subtraject number has no row and check that the method returns false and exactly that message is added.

While I am here, TestVerwerkGrouperResponse is async void. Callers cannot await it, and they cannot catch its exceptions, so it becomes async Task. Any caller of it probably needs a look to await it. The WebClient in the request path is never disposed, so I put it in a using block. Behaviour stays the same: it downloads the URL and then processes the response.